The brick terrain layout code uses several named constants (ChessBenchZ, RockRelief, SnowRelief, IndyFoundationStudDepth and others) as plain coordinates, loop bounds and counts in places that have nothing to do with what those names mean. The only link is that the numbers happen to match. This makes the layout hard to read. It is also fragile: retuning, say, the snow relief or the chess bench position would quietly move promenade tiles, trees, table rows or a turntable column. I want every such borrowed use to be written as its actual number, and the generated scene must stay exactly the same.

In this file, four spots borrow constants for their numeric value alone. A plank loop near the top runs z from 7 up to ChessBenchZ, and the street trees are planted at z of -29 and ChessBenchZ. The second promenade fill runs x from RockRelief to SnowRelief inclusive. The turntable's centre column stacks IndyFoundationStudDepth bricks. None of these is a chess bench, a relief band or a foundation depth. Each is a coordinate or a count that happens to share the number. The neighbouring code already writes its spans as literals, for example the z range 27 to 31 and the tree x values -49 and 49, so literals fit the surrounding style better than new constants would. I will substitute 10, 50 and 80, and 12, after confirming that those are the current values of the constants, so that nothing moves.

I am not deleting the constants themselves. They probably still have real users elsewhere, such as the science-cut edge formula that uses ScienceSides. The same cleanup needs to be made in the sibling partial files. There, ChessBenchZ also appears as a style number and a pillar x, IndyFoundationStudDepth as a z start and a cap width, and a casted SnowRelief serves as a door collision type. That last one should become BlockType.Deur, but I must check that the cast value really equals Deur. The promenade comment still says the span is "fixed by two constants". I should look at that wording again once the bounds are plain numbers, because the overlap it describes with the earlier strip stays the same.

The important thing to guard against is a value mismatch. A wrong literal would shift parts silently rather than fail to compile. A test should build the affected sites before and after and assert that the part lists are identical: ids, colours, positions and bound types. In particular it should check that the promenade refill still covers x from 50 to 80 inclusive and that the centre column still has 12 bricks.